Generating a purchase invoice from a purchase bill does not work as it should. After the user picks 按单据 or 按存货, the by-goods choice does not ask for a purchase invoice but for whatever document type follows it. The source data comes through a path that the bill service no longer offers for invoice builds, and the action does not match how the other purchase actions build invoices. Both options should open a new purchase invoice, in the chosen build mode, linked to the source bill. This should behave like invoice generation elsewhere in the purchase module.

Today the handler checks that the user has rights on the settlement unit, then shows the two-option dialog. It calls `Service.LoadUnclosedRelationBillTreeData` with `(int)VchType.BILLBUYINVOICE + result` as the target type. In the callback it takes the header from the first origin record through `SubjectCommon.GetDataSrcByDetail`, swaps the vchcode and vchtype into source fields, and resets the code to 0. It filters the header against the first `ndxData` entry, clears the origin records, runs `HookBillBuildBillDataTable`, and hands everything to `BillInterFace.CommonBuildBill`.

The root problem is that the build mode is packed into the document type. Index 0 happens to give BILLBUYINVOICE. Index 1 gives the next type code, so a by-goods build requests some other document entirely. The comment above the dialog even states this. The tree-data loader also isn't the way the service offers purchase-invoice builds. As far as I can tell, the only invoice build it exposes is the one `BillBuyAction.8.cs` (OnCreateBillClick) and `BillBuyBackAction.DopmiToBillInvoiceClick` already use. So rather than fixing the arithmetic inside the old callback, I'll follow those two actions. I'll call `Service.CheckBeforeInvoice(vchtype, vchcode, result)` first. Then I'll give `HookObject.HookBillBuildBillGetData` a chance to supply the data, and fall back to `Service.LoadBuildData` with the target fixed at BILLBUYINVOICE and the mode passed as its own argument. On the result I'll stamp `sourcevchtype`, `sourcevchcode`, `dvchtype` and `billtypemode`, and open it with `AllBuildBill`. This also drops the hand-built header and the `getFilterHashObject` step; `AllBuildBill` is probably expected to assemble the header from the loaded data, but I should confirm that against the other two callers.

Edge cases: when the hook returns data, I still overwrite the four keys, so a hook can't send the build to a different target or mode. The old "没有可以转单的数据。" error came from the origin-record count. I need to check whether `CheckBeforeInvoice` or `LoadBuildData` raises an equivalent message when nothing is left to invoice; otherwise an empty build could open silently. The settlement-unit rights check stays where it is. The call is now synchronous rather than callback-based, which changes nothing for the user but means an exception surfaces straight from the handler.

The same pass touches neighbouring purchase actions so the module compiles against the current library. The stock-number selector's `OnSelected` now hands back the picked row, which is written into the row's third source fields. The batch selector's `OnSelected` now passes a `HiddenField`. Untyped `GetValue` calls become `GetValue<string>`. Some list assignments gain explicit `IList` casts. None of that affects this handler's logic, but it all has to land together.

A test should pin down the following. Choosing 按存货 produces details with `dvchtype` equal to BILLBUYINVOICE and `billtypemode` 1, not a neighbouring type. Choosing 按单据 gives mode 0. Both carry the source bill's vchtype and vchcode. A hook that supplies data is used in place of the service load, with the four keys still set. A rejection from `CheckBeforeInvoice` stops the flow before any data is loaded or a form is opened.